On the designation admin page, the save, update, activate and deactivate actions report success even when nothing was stored. An update that the business layer refuses (for example a name already used in the department) still says "updated successfully". A status change that fails in the database still claims success. Choosing "none" as the parent designation also does not save as "no parent". Users need accurate messages and correct parent handling.

The save handler sets objData.ParentID to zero only when cboParentDesignation.Value is "0". The combo can also post "-1", which is the value the tests send to mean no parent, and in that case it becomes ParentID = -1 instead of 0. I'll treat "-1" like "0". On update, the handler calls objDesignation.UpdateDesignation and then always reports success. The BLL now sets objEL.VErr for an empty name or for a name already used in the department other than the designation's own, so the page has to show objData.VErr.Description when it is set, as the add path probably does already. The department page gets the same treatment.

In the activate and deactivate handlers, the bool that SetStatus returns is stored in result and then ignored. A database failure, such as activating a row that has been deleted, falls through to the success text. I'll keep VErr first, because it carries the validation messages like "Please select at least one designation.", and then report "Error Occurred while Database access " when result is false. Tests should check that a "-1" parent saves with ParentID 0, that renaming a designation to a duplicate name is refused, and that activating a deleted ID shows the database error.